When the Taxes page loads a year, whether on navigating to it or on changing the year, the load runs without being awaited. If it fails, nothing tells the user and the page looks empty or stale. A failed load should show a clear message on the page, "The tax year did not load.", the same way other pages now report their load failures.

Today OnNavigatedTo sets the default year and then discards the task from LoadAsync. OnYearChanged does the same on every change of Year. Any exception from the services ends up in an unobserved task, so the user sees nothing. The other page view models are moving to wrap their fire-and-forget loads in RunGuardedAsync with a page-specific message shown in ErrorMessage. I'll do the same here rather than put a try/catch inside LoadAsync. That keeps LoadAsync throwing for callers that await it, such as the reload command, and keeps the reporting consistent across pages. Both entry points need wrapping with the same text.

One edge case is that setting Year inside OnNavigatedTo, or inside LoadAsync, already starts a load through OnYearChanged, so more than one guarded load can run at once. Each reports on its own. I'll update the OnYearChanged doc comment to say that a failure is shown in ErrorMessage. A test should make the tax service throw, change Year, and assert that ErrorMessage carries "The tax year did not load."